The stage list screen's code uses local names that say the wrong thing. The flag set when a theme code is 1000 or more is called "infinity" although that branch means hard mode. The inventory count for the auto-play key is named after a "here" marker. Freshly created slot instances are called prefabs. The downloaded best-character text is named as if it were already usable data. There are also a few throwaway locals. The goal is to tidy these names so the code reads correctly for the next person, with no change at all to what the screen does.

The flag in ShowStageList is the most misleading name, so I start there. The method parses the theme code into _CurrentThemeCode. When that value is 1000 or more, it sets _CurrentLevel to "Hard", activates _HardMode and calls SetLevelBtn("Hard"), and it also sets a local called IsInfinityTheme to true. Later in the same method, the infinity slot is built only when the code is below 1000, under the comment about applying infinity. So the flag is true for exactly the themes that get no infinity slot. Renaming it to IsHardTheme makes the name match the branch. I still need to check the rest of ShowStageList for any read of the old name, so every use moves together.

The other names are smaller problems of the same kind. In ShowHere, the count of "Item_000510" is called HereCount, but it decides whether _AutoPlayKeyHere and _KeyEffect are shown, so KeyCount describes it better. In both slot-building blocks, the object returned by SimpleScript.MakeObjectWithParent is a live instance, not a prefab. Calling it StageSlotPrefab invites someone to think they are editing the asset. StageSlotObj is the plainer name, and it leaves the StageSlot local for the component, as now.

In ShowThemeBestChar, the theme taken from the slot name is stored in _ThemeCode. In this class the leading underscore marks fields such as _CurrentThemeCode, so a local spelled that way looks like a field. I'm renaming it to ThemeCode. The trimmed download is stored in _MyData, and its only use is being passed to Zipper.UnzipString before JsonReader.Deserialize. Naming it _ZippedData says what it actually holds and separates it from MyData, the deserialized result. I'm leaving _url and _www as they are to keep this pass small, even though they share the underscore habit.

Two locals can simply go. In ShowMonsterBookUI, the result of MakeObjectWithParent is assigned to MonsterBookUI and never used, so I'll just make the call. In TouchThemeBtn, copying sender.name into ThemeCode adds nothing, so I'll pass sender.name straight to ShowStageList. I considered a broader cleanup, such as turning the repeated 1000 threshold into a named value or merging the two slot-creation blocks. Either would change structure rather than names, so I'm keeping this to renames and dead locals.

Edge cases are mostly about not changing behaviour by accident. The infinity block assigns the instance's name twice: first ThemeCode, then the stage code. Both assignments have to survive the rename so the final name is still "Stage_<theme>_0_1". ShowThemeBestChar later splits that name on '_' and reads index 1, so the naming has to stay exact. The coroutine still returns early with yield break when deserialization gives null, and _LastOpenStage and _DeliveryStage must still point at the same instances as before.

No other file needs to change, because every renamed identifier is local to a method. For testing there is no new behaviour to cover, so the check is that nothing moved. The project should compile, which catches any missed use of a renamed local. I'll open a normal theme and confirm the stage slots, the last-open and delivery targets, and the infinity slot named "Stage_<theme>_0_1" with its best-character display. I'll also open a theme code of 1000 or more and confirm hard mode turns on with no infinity slot. Finally, with and without Item_000510 in the inventory, the key marker and effect should appear and hide as before.